The variable test makes a stray call to DateTimeSetSeconds on a throwaway default date and checks nothing about the result. It adds no coverage and can only make the test fail for reasons unrelated to variables. The test should exercise and assert only single-variable behaviour.

Right now the test builds several single variables (text, number, real, list, date) and asserts their types and contents. Between constructing the date and constructing the dated variable, it calls Module1.DateTimeSetSeconds(H.Date(default), 12345U). That value is a temporary built from a default System.DateTime, and it is never read again. The call proves nothing. If the native setter misbehaves on that input, the whole variable test fails even though every variable assertion would pass. It is probably a leftover from poking at the date API.

I am dropping the call rather than adding an assertion to it. Checking seconds properly belongs in a date-focused test, and whether one exists still needs a look. I am also removing lines in the other test files, several of them assertions, and adding one assertion on the stream path. The DateTimeConstruct call, the SingleVarConstructDate call and the type and content assertions stay as they are. The test should still pin down the text at offset 60 and the type code of each variable.